The Device9400 settings and fieldbus forms do not build cleanly. Their designer code sets `LanrovelLayout` on parameter controls using several different layout type names under `Lanrovel.Gui.ParameterToolbox`, such as `LanrovelLayouts`, `Layout`, `StandardControlLayout` and `ParameterControlLayoutElements`. One property cannot accept all of these. In the Mechanics settings form, the controls for C2525, C2527, C2528 and C2529 use `LanrovelLayouts.Default`. I want these forms to compile against the property as it is actually typed, with each control keeping the layout it is meant to show.

Today the Mechanics settings designer sets `LanrovelLayout` to `Lanrovel.Gui.ParameterToolbox.LanrovelLayouts.Default` on four parameter controls: C2528:0, C2525:0, C2527:0 and C2529:0. Forms in the Positioning, Overview and FieldBus namespaces set the same property using other qualified names. These include `Layout.ValueLeft`, `Layout.LabelMiddle` and `StandardControlLayout.TextBox`, plus one cast OR of `ParameterControlLayoutElements.ActualValue | Unit`. A single property cannot take values from four unrelated types. Most of these names probably do not resolve at all, which is what breaks the build across the add-in.

One option is to pick one of these enums and rewrite every assignment to use it. Nothing here shows which enum, if any, is the property's real type, so that would be guesswork. The property very probably accepts an integer. Assigning plain numeric values sidesteps the missing type names, and every form can be fixed in the same way. For this file that means setting the four Mechanics controls to 3 in place of `Default`. The other forms get their own values, for example 0, 1, 2 or 16.

The risky part is the mapping, because it is not one-to-one by name. In the Positioning form, `LabelLeft`, `LabelMiddle` and `LabelBottom` all become 1. `Default` here becoming 3 also needs checking against what the parameter toolbox treats as its default layout. The Overview designer has using directives that no longer matter and can go. Other designer files still need a look for the same pattern. To verify, I would first build the add-in. Then I would open the Mechanics page against a 9400 device and confirm the four controls render with the same arrangement of label, value and unit as before. I would also check that reopening the form in the designer does not rewrite these values.